In the code that generates the DOORS linking scripts, the two methods that write the DXL script and the batch launcher each keep their template lines in a local variable called `biosDirectory`. The name has nothing to do with BIOS or directories. Anyone reading or changing these methods has to work out that it really holds lines of a DXL template or a batch template. I'd like each variable to say what it holds, so the generation code is easier to follow and safer to change. The generated files must come out exactly as they do now.

`WriteDxlFile` loads the `MultiLink_Template` resource and splits it on `Environment.NewLine` into an array of strings. It replaces fixed indices of that array: 9, 10, 14, 18, 19 and 24 through 28. These get the module paths, the views, the counts and the ID and link arrays, with the text values passed through `EscapeDxlString`. It then creates the `gen` folder under `CurDir` and writes the array out as `MultiLink.dxl`. `WriteBatchFile` does the same with `Linking_ini_template`. It overwrites index 3 with the doors.exe command line, passes the user account through `EscapeBatchArgument`, and writes `Linking_ini.bat`. Both methods call their array `biosDirectory`, and the name does not fit either one.

The fix is a rename in each method: `dxlLines` in `WriteDxlFile` and `batchLines` in `WriteBatchFile`. I'm using different names on purpose. The two variables hold different templates. If a reader sees the same name in both, they may assume the index layouts are related. They are not: line 3 of the batch template has no connection to the DXL line numbers. Each variable is local to its own method, so nothing outside the method can refer to it, and the rename stays contained.

I thought about pulling the split-and-write pattern into a shared helper, or replacing the magic indices with named constants. Both could be worth doing later. This task is about readability with zero behaviour change, though, and a helper would touch the directory creation and the write order. So I'm leaving the structure as it is: same resources, same indices, same strings, same escaping calls, same output paths.

Edge cases don't change, because only the identifier changes. The indexing still assumes the templates have enough lines. The literal `\n` at the end of line 28 of the DXL output and line 3 of the batch output is still added before `File.WriteAllLines` writes its own line endings. `WriteBatchFile` still writes into `gen` without creating it. It probably relies on `WriteDxlFile` having run first, and I'm not changing that here. I need to rename every use in each method, including the argument to `File.WriteAllLines`. If I miss one, the compiler will report it, because the old name won't exist any more.

Nothing else in the codebase should refer to these locals. It's still worth a quick search for `biosDirectory` to check that no other method copied the same name, and to rename that too if one did. No resource files or templates need to change.

For tests, I want confidence that the output is byte-for-byte identical. A good check is to generate both files with a fixed set of inputs before and after the rename and compare them. The inputs should include text containing quotes and backslashes for the DXL escaping, and a user account with characters that matter in a batch file. Where there is a test harness, assert the content of line 3 of the batch file and lines 9 through 28 of the DXL file. That also pins down the index layout in case the templates are refactored later.